The chat input cap and the remaining-characters counter each hard-code the 500 limit, so they can drift from the limit the protocol shares. The label-shortening helper also uses an awkward local name. Tidy both without changing how labels or chat input behave.

In `Short`, the local `short_` only has a trailing underscore because `short` is a keyword, and it reads badly. I am renaming it to `label`, which says what it holds. The logic stays exactly as it is. An empty or null input returns "". A cached value is returned directly. Otherwise `Level(raw)` is computed, and anything longer than 16 characters becomes its first 15 plus ".". The cache is cleared once `Shorts.Count > 2000`, before the new entry is stored. I am not touching the thresholds or the clear-before-add order, because this is purely a readability fix.

Alongside this, the chat code stops using a literal 500. Both the keystroke cap and the `left` counter will read the shared protocol constant instead, which needs a `WKRace.Protocol` using where it is missing. I still need to check that the constant's value matches what the server enforces. Tests should pin `Short` behaviour: "" for empty input, a 16-character label unchanged, a 17-character label cut to 15 characters plus ".", and repeat calls returning the cached value. They should also check that the draft cannot exceed the protocol limit and that the counter reaches zero at it.